The word-wrapped text reading code in this control is cluttered with redundant casts. It casts an IntPtr result to IntPtr before calling ToInt32, and it casts an int capacity to int. Clean these up so the code reads plainly without changing behaviour. Matching cast noise elsewhere in the library should be tidied as well.

The method takes the window handle and sends EM_FMTLINES with 1 to turn on soft line breaks. It then reads WM_GETTEXTLENGTH and wraps the SendMessage result in an IntPtr cast before calling ToInt32. Since that overload's return is already used as an IntPtr, the cast does nothing. The WM_GETTEXT call likewise casts sBuilder.Capacity, which is already an int, to int. Both casts are pure noise and probably trigger redundant-cast warnings. Removing them leaves overload resolution unchanged, because the argument types stay the same. That matters here, since SendMessage probably has several P/Invoke overloads.

This is the same cleanup being applied across the library: the Control cast on GetChildAtPoint, the Image cast on LoadBitmap, and the FontStyle cast in a Font constructor. No behaviour should change. A test could still check that wrapped text splits on "\r\n" into the same lines as before, and that empty text (size 0) skips the read.